Several entries in the Japanese phonetic table are wrong. The labialised s-sounds (スァ, スゥィ, スェ, スォ) produce an L&H+ string whose consonant disagrees with their IPA of plain sʷ. The b-labialised "o" entry is spelled with a full-size オ in its name, Display, JEITA and Hitachi forms, unlike every other member of its group, which uses a small ォ. In the voiced C plane, the b, v and p rows sit one position off from where the matching consonants sit in the other voiced plane. Lookups by row therefore return the wrong consonant. These all need correcting.

The table defines one JapanesePhoneticNotation per kana combination, each with Hitachi, Display, JEITA, IPA and LandHplus forms. It then arranges them into planes indexed by consonant row and vowel column. Three problems sit in this data. None of them is in logic, so the fix is to correct the data and leave the structure alone.

First, the スァ group. Its IPA is sʷa, sʷi, sʷe, sʷo, but its LandHplus is S%wa, S%wi, S%we, S%wo. Elsewhere in the table the L&H+ consonant is lowercase and matches the IPA letter: k%we for kʷe, b%wa for bʷa. In L&H+ an uppercase S is probably a distinct symbol, most likely the postalveolar sound, so these entries tell an L&H+ consumer to produce a different consonant from the one the IPA column describes. Lowering the S to s makes the four entries consistent with their IPA and with the neighbouring groups.

Second, the b-labialised "o". Its siblings are ブァ, ブィ and ブェ with small vowels, and the parallel groups end in クォ, グォ, プォ. This one alone is ブオ with a full-size オ. Its Hitachi string is ﾌﾞｵ instead of using the small ｫ. As written it denotes two morae, bu plus o, not the single labialised syllable its IPA bʷo claims. I am renaming the field to ブォ and fixing Display, JEITA and Hitachi to the small form. IPA and LandHplus are already right. Because the field name changes, every reference to ブオ has to follow. That includes the PlaneC2 array here, and I still need to search the rest of the project for other uses. Keeping the old name as an alias would only preserve the misspelling, so I am not keeping it.

Third, the alignment of PlaneC2. PlaneB2 puts ギャ at index 1, キ゚ャ at 2, ジャ at 3, デャ at 6, ビャ at 10, ヴャ at 11 and ピャ at 12. PlaneC2 lines up for グ, ク゚, ズ and ドゥ at indices 1, 2, 3 and 6. After ドゥ, though, it has only two empty rows, which puts ブ at 9, ヴゥ at 10 and プ at 11. Anything that indexes both voiced planes with the same row number, which the parallel layout suggests, gets a v-row where it expects b. I could shift PlaneB2 down or add an explicit index map, but PlaneB2 is the consistent one and is probably what callers already rely on. The minimal fix is one more empty `new JapanesePhoneticNotation[5]` row before ブ in PlaneC2, so ブ lands at 10, ヴゥ at 11 and プ at 12.

On edge cases, PlaneC2 ends up one row longer, so any code that iterates it by length or assumes a fixed count needs a look. PlaneC1 and PlaneB1 follow their own unvoiced layouts, and I am not touching them in this change. The null at the u column of every C-plane row stays as it is.

Tests should pin down each fix. PlaneC2[10] should hold ブァ in column 0, the same index as ビャ's row in PlaneB2, and PlaneC2[11] and [12] should hold the ヴゥ and プ rows. The スァ group's LandHplus should start with a lowercase s. ブォ's Display should be ブォ and its Hitachi ﾌﾞｫ. A broader check that each labialised entry's LandHplus consonant matches its IPA consonant would also catch the next slip of this kind.